The test "drag" command takes the wrong start point for UI objects. It projects a card's screen-space position through the camera, so the finger starts in the wrong place. It also drags silently from points off the screen. Drags should begin where the object really is on screen, and an off-screen object should fail loudly.

Today Drag picks its start point from Camera.main.WorldToScreenPoint of the object's position whenever a camera exists. For a card on an overlay canvas, transform.position is already in screen pixels, so running it through the camera gives a nonsense point. The simulated pointer then presses somewhere other than the card. I'll skip the camera projection for anything with a RectTransform and use its position as-is. I'm keying on the RectTransform component and not on the canvas mode. That is probably good enough for this host, since the battle UI seems to sit on an overlay canvas, but it assumes no world-space canvases are dragged.

A wrong start point should not pass silently. Now that the top bar and gameplay row can be tweened off the screen at the end of a battle, a drag might land on an object that is no longer visible. So if the start point falls outside 0..Screen.width or 0..Screen.height, I throw an ArgumentException that names the object's path. A test should pin down two things. A card drag must start on the card itself. A drag on an object moved off screen must report an error and not act on it.